The cash description text on the high and low cash screens does not break lines as the server intends. Where the server sends a literal \n, the text probably shows "<br>" instead of a new line. Each \n should become a real line break.

Today `textCashDesc.text` runs the server string through two replaces. The first turns each literal backslash-n into "<br>". The second only looks for a backslash followed by "<br>". For an ordinary single \n that backslash is already gone by then, so the "<br>" stays in the text. A real newline only comes out when the source has a doubled backslash before the n. The comment above the call says the pair ends in a newline, but for the common case it does not. That leftover tag is probably why the description shows up on one line.

I'll replace the chain with a single replace of backslash-n with "\n". That is simpler than keeping the "<br>" middle step and relying on the text component to understand the tag. One edge case changes: a doubled backslash before n now leaves a backslash in front of the newline. I'll fix the comment, and make the same change for `jo["desc"]` in ContentCashLow. Other screens that use the same pattern still need a look. A test should check that a description containing a literal \n renders as two lines with no "<br>" left over.